The feedback link control clutters its mailto URL setup with explicit casts that add nothing: arguments cast to object for string.Format, and the control cast to TemplateControl for TH.Translate. Several other pages and controls have the same noise. The code should read plainly, with the link and translated text unchanged.

Today hlFeedback.NavigateUrl is built with string.Format("mailto:{0}?subject={1} {2}."), with each argument cast to object and this cast to System.Web.UI.TemplateControl before going into MediaLibrarianCore.TH.Translate. The casts are probably just noise. A string already converts implicitly to object, so the same three-argument Format overload is picked either way. The control is a UserControl, which is a TemplateControl, so it can go straight in. I'll drop the casts and leave the rest of the expression alone. The same cleanup goes in the other files: TemplateControl casts in the grid and phone-field code, and InlineMessageUserControl casts on InlineMessage1.

The risk is overload resolution. If TH.Translate has an overload for a more specific type, or InlineMessage1 isn't declared as a type with a Text property, then removing a cast changes which member gets called or stops the build. I still need to check the TH.Translate overloads and the InlineMessage1 declarations before trusting this. A test should confirm that the NavigateUrl string and the translated messages are character-for-character the same as before.